The upload test can pass without a new upload happening. It checks the whole log for the expected UploadMachineInfo line, and that log still holds lines from earlier runs. The test should count only what this run appends, and it should wait for it the same way the other tests wait.

Right now, after calling GARSAVOUpLoadConsumer.UpLoadMachineInfo(device), the test restarts a stopwatch. It then polls every 100 ms, for up to 15 seconds, until the log contains the expected line with model alias H6, serial 61003187 and the subject summary. Last, it asserts Contains on the whole file. Nothing clears the log between runs, so an upload left from an earlier run satisfies the check at once. A broken upload in this run would still pass. So before the call I record the log's current length, or 0 if the file is missing. After the call I look only at the text past that point.

The sibling tests are switching to TestEnvironment.WaitFor, so I use it here with a 15-second limit and the message "uploaded". That replaces the hand-rolled loop. The File.Exists check stays inside the condition because the file may not exist yet. Substring(before) is fine because the log only grows. The watch variable is still used earlier in the method, so it stays.